The scripting command classes in the OblaLio.Api.V23.Scripting.Commands namespace name API types with partial, relative paths such as Api.V23.Scripting.Commands.CommandResults.FacetAutoFixResult. These names rely on the compiler resolving "Api" from the enclosing namespace. They could bind to the wrong type, or fail to compile, if another Api namespace or type becomes visible. The type references should resolve unambiguously and in a stable way, whatever the surrounding namespace contains.

Both FacetAutoFix Execute overloads, the one taking an ISelection and the one taking an IList<IDesignMesh>, declare their return type as Api.V23.Scripting.Commands.CommandResults.FacetAutoFixResult. Because the code sits inside OblaLio.Api.V23.Scripting.Commands, "Api" currently resolves by walking outward to OblaLio.Api. That lookup is fragile. Any nested namespace or type named Api that is closer in scope would shadow it, and the signature would silently change or break. The same relative pattern appears in several sibling classes: the FacetFixHoles FindAndFix methods and their "as" casts, the IScriptSelection cast, the Copy and Cut ToClipboard and Execute methods, the Delete Execute parameter, and the density and warp helpers that take Point arrays.

I'll rewrite each of these as a global::OblaLio.Api.V23... reference. An extra using alias is the other option, but it would add indirection to every file. Trimming the names down to CommandResults.X would still depend on enclosing-scope lookup. The fully global form is explicit and changes no behaviour, because it names the same types. Any reflection or binding-generation step that reads these signatures will see identical types. Compiling the whole solution is the main check; an existing scripting test that calls FacetAutoFix should still return a FacetAutoFixResult.